This file carries `using` directives for namespaces it never references: G, n_ImageManage, n_ExpressionElement, n_Port, n_SocketServer, n_KeyBoardPic and n_MIDIMaker. They clutter the header and hide the file's real dependencies. Only the imports the code actually needs should remain.

The header imports a long list of namespaces. As far as I can tell, G, n_ImageManage, n_ExpressionElement, n_Port, n_SocketServer, n_KeyBoardPic and n_MIDIMaker are not used by any type in this file. The same cleanup is going on in the GUIcoder file, which drops its unused n_DebugObjectTree, n_DebugObject, n_WireLinkCore, n_Wire and n_Port directives. I want to trim the imports here to what is really used, so the file's dependencies are honest and easier to untangle.

Removing a `using` changes no behaviour, provided nothing in the file still resolves a name through it. Before deleting each directive, I need to check that no identifier depends on it, including extension methods and static members. That matters most for the short `G` namespace and for n_Port, which may supply port types that appear indirectly. The remaining n_SG_* and n_MyObject imports stay as they are. The real test is that the project still compiles cleanly with no new unresolved-name errors.